Several places in the game's rendering code use vague or unclear local names, such as `ch` for a score digit, `vup` and `Fy` for offsets, and a throwaway `n` for animations. This makes the code harder to read and maintain. The names should say what each value is, and behaviour must not change.

In ScoreGfx the loop over the score string converts each character with char.GetNumericValue and stores the result in `ch`. That value is then used to index `sprites`, to build the recycled renderer's name, and to add to `totalWidth`. The comment above the loop already calls it a digit and says sprites[0] to sprites[9] must be the digit images in order. The name `ch`, though, reads like a character rather than an integer index. So I'm renaming it to `digit` and leaving the logic alone. The indexing, the "scoreGfx"+digit name and the width sum stay exactly as they are.

This is part of a wider naming cleanup. In Checkpoint, `vup` becomes a name for the number offset and `Fy` becomes one for the effect offset. In Spikes, the temporary `n` goes away and the result is assigned straight to leftAnim or rightAnim. Since all of this is renaming apart from the Spikes offsets now using Map.SCALE in place of 16, I don't expect any behaviour to change. A test, if one is wanted, should check that rendering a multi-digit score picks the matching sprites and gives the same total width as before.